In-app purchases and "restore purchases" do nothing: buying or restoring in a store screen has no effect, and screens cannot tell whether the store service is ready. Purchases and restores should reach the platform store, and callers should be able to check readiness first.

Right now the store manager base declares a `_storeAdapter` field but never assigns it. `MakePurchase` and the virtual `RestorePurchase` have empty bodies, and `StartSystem` does nothing. Nothing ever talks to the billing service, so the subclass screens get no callbacks. I'll create a `UnityStoreAdapter(this)` in `StartSystem`. Its constructor starts initialisation and reports back through the manager's callbacks. The two methods then just forward to the adapter. I'm keeping the not-initialised handling inside the adapter, which already reports `NotInitialized` through `OnPurchasing` and `OnPurchaseRestoreFailed`, rather than duplicating checks here.

There is a gap: before `StartSystem` runs, `_storeAdapter` is null, so forwarding would throw. I'll expose `IsInitialized`, which checks both that the adapter exists and its `HasInit`, so screens like the ice-cream store can show a "not ready" alert instead. That screen overrides `RestorePurchase` and calls base after setting its callbacks, so the base must stay virtual. Tests should pin down that `IsInitialized` is false before start and before the store reports initialised, that purchases reach the adapter, and that a restore with nothing to restore reports `NoItems`.